The code base refers to the same offering types under several names: GroupUntil13, LunchGroup, Lunch, LunchTime, Group, LearnTime, AgGroup, Course and AG. Day values are also written in different forms. The label lookup in the services layer should use the one consistent naming the enum now follows, so that it compiles and returns the right configured label for each offering type.

Right now the label method switches on GTP.Types.OfferingType in two places. The first is the fallback path, which returns the standard German names "Betreuung", "Mittagessen", "Lernzeit" and "AG-Angebot" when no labels are loaded. The second maps each type to labels.GroupUntil13Label, LunchLabel, LearnTimeLabel or AgLabel, with the same defaults. Both switches use the names GroupUntil13, LunchGroup, LearnTime and AgGroup. Callers elsewhere use Lunch, LunchTime, Course and AG for the same concepts. The enum is moving to upper-case constant names: GROUP_UNTIL_13, LUNCH, LEARN_TIME and AG. The old member names no longer line up, so these arms have to be renamed to match. Otherwise the file won't build, or an arm may silently fall through to type.ToString().

I'm only renaming the case labels. The label properties, the default strings and the `_ => type.ToString()` arm stay exactly as they are. Adding aliases in the enum would keep the drift alive, so I'm not doing that. The same rename has to reach every caller: the parent-app DTO and service, the report calculation, the view models' display properties, and the Day values, which become MONDAY through FRIDAY. Any other file still using old names needs a look too. A test should check that each of the four types returns its configured label when one is set. It should also check that each returns the default German string when the label is null or loading failed.